The partner panel does not handle its limits. Holding the level-up "Use" button at the top partner level should refuse further level-ups with a "已达最高等级" notice and spend no more potions. Once qualification reaches its last level, the upgrade cost and the "提升" button should give way to a "已满级" label. Pressing "learn skill" with no skill chosen should be refused with "请选择要学习的技能". Without these, players can try upgrades that cannot happen and get no feedback, and may lose items. The UI tests should cover all three cases.

Today the qualification tab has the "提升" button, UpQualificBtn, directly under the panel. Nothing groups it with the upgrade cost, so there is no single node to swap out for a "maxed" state. The level-up hold on LevelUpNeeds/0/Use keeps firing as long as it is pressed. The test only waits for PartnerLevel to reach 3 and then checks the potion count. It never asserts what happens when a further level-up is attempted. Learning a skill is only exercised after a ring slot has been filled, so the empty-selection path is untested. What the panel does at these limits probably depends on looking up a table row that does not exist, and I still need to check that.

My plan is to put UpQualificBtn and its cost under one UpSavvyNeeds container. When QualificLevel is at the last row of t_base_partner_genlvl, which is 2 in the test data, the whole container hides and a MaxLvlLab reading "已满级" appears. I prefer this to disabling the button in place. A greyed button would still show a cost that can never be paid, and hiding one parent keeps the show/hide logic in one spot. Level-up at level 3, the last row of t_base_partner_pro, should check the cap before taking any item and show "已达最高等级". LearnSkillBtn with nothing chosen should show "请选择要学习的技能" and send nothing.

The tricky case is the held press. Repeated attempts at the cap must consume nothing. So the test waits for the cap message while the button is still held, then checks that the slot still reads "3/1". Two of the five potions are spent, and no more go after that. For qualification, I click once to reach level 1, click again to reach the top, and then wait for the max label.

Every test path that pointed at Panel + "UpQualificBtn" has to change to the nested path. That includes the label assertion in the layout test and the clicks in the qualification test. The tests should pin down three things. The label text "已满级" appears at MaxLvlLab. The nested button path disappears from the screen dump. The two refusal messages show up, with the learn-skill one appearing before any skill slot is touched.